Code that checks which side a creature is on, such as the chariot setting up its own camp or the vortex skill filtering for monsters, has no named camp values on ICreature. It needs them so the player/monster sides can be written readably and consistently.

ICreature.Camp is set to plain integers. CampManager.CAMP_LOCALPLAYER is 1, CAMP_MONSTER_WITH_AI is 2, and Monster.CreateMonster sets 2. Player.CreatePlayer and PlayerSkill_Vortex refer to ICreature.eCamp.Player and ICreature.eCamp.Monster, and nothing defines those names yet. I am adding eCamp with Player = 1 and Monster = 2 nested in ICreature, and eCampType with HERO = 1 and BEAST = 2 for the same values seen as sides. The numbers have to match the CampManager constants exactly, or the Camp checks will quietly pick the wrong side. I am keeping Camp an int rather than retyping the field, which would touch every assignment. That means callers cast, as the vortex check does with (int)ICreature.eCamp.Monster.

The separate ZBattle.BattleCamp enum carries the same values. The using BehaviorTree directive probably has no remaining users here, so I am dropping it, but the build still needs a look to confirm that. A test should assert that eCamp.Player and eCamp.Monster equal CAMP_LOCALPLAYER and CAMP_MONSTER_WITH_AI. It should also check that a monster from CreateMonster passes the vortex camp filter while the chariot does not.